Each of our UI job test classes carries its own copies of the same helpers: making random digit keys, finding the form a click just opened, switching the system to another location and period, finding a grid row by a bound value, and closing forms. The copies have drifted apart. Some fail with a bare exception, some assert. Some close forms, others dispose them. The location tests even have their own ChangeLocation, which clashes with the one that drives the real picker. I want these test classes to share one set of helpers so they behave alike and fail clearly.

Today LocationSettingsJobsTests keeps a private Random called Numbers. It uses Numbers.Next(1000, 9999) for four-digit keys and Numbers.Next(10000, 99999) for the five-digit digit-translation key. It also has a private ChangeLocation(code) that does what frmSelectLocation's Select does: it finds the location in theSystem.Locations, makes period 201001 current, and flushes the CBS, call and CCM call data. FindRow returns the matching grid row or Nothing, and BoundRow dereferences that result straight away, so a missing row surfaces as a null reference rather than a readable failure. SelectRow takes the form it returns from Application.OpenForms.OfType(Of T)().Last, which throws a bare InvalidOperationException if the click opened nothing.

ToolsJobsTests and CallChargeJobsTests have their own variants of the same ideas. CallChargeJobsTests spells out the location switch inline twice, and its CloseForms calls Close where ToolsJobsTests disposes. I am moving all of this into one shared module. In that module, Opened asserts that a form was found, and CloseForms disposes every open form.

The naming needs care. The shared ChangeLocation drives the real UI: File > Change location, or frmSelectLocation on its own. It picks country, city, location and period in the combos and presses Select. Its signature takes a frmMain and a code, so the in-memory switch this class uses cannot keep that name. I considered making these tests go through the picker too. But they are about settings data, not about choosing a location, and relying on Application.Idle handlers would slow them down and make them more fragile. So the direct switch becomes SwitchLocation(theSystem, code), which defaults to period 201001 as before. CallChargeJobsTests also needs an overload that takes a Location and a BillingPeriod, so it can return to the exact period it saved. Each constructor call and each MLV-to-NSM round trip here moves over to the new name.

For random keys, ToolsJobsTests already had a Digits() returning four digits. The shared one has to default to four digits and take an optional length, so the five-digit key becomes Digits(5). The default matters: NewObretroPrefix is "*" plus four digits, and its comment promises five characters at most. The global dial discount prefix is "7" plus the same four digits. The loops that retry until GetObretroPrefix or GetGlobalDialDiscount returns Nothing stay as they are, so collisions are still handled.

FindRow leaves this file, and BoundRow keeps calling a shared one. BoundRow's value parameter changes from Object to String, probably because the shared lookup compares by string, as ToolsJobsTests' old SelectRow did with ToString. That means I must check that every BoundRow caller here passes a string. A numeric value would now need converting, or it would not match its row. I would also like the shared FindRow to fail with an assertion instead of returning Nothing, but that still needs a look. The generic SelectRow stays local and simply returns Opened(Of T)().

There are no new tests of their own here. What matters is that the existing tests keep pinning the same behaviour through the new helpers. Rows shown at NSM must disappear at MLV and come back unchanged at NSM. The time band's end time of 17:59 must survive the switch. The voicemail DN of 2998 must be re-read after switching away and back. ToolsJobsTests and LocationSettingsJobsTests share Globals.theSystem, and all three test classes close forms the same way, so I need to run them together to catch any state leaking between classes.